The sclera mask code in the SelfStab ability names its saturation factor `notGrayish`. That name says the opposite of what the value measures: it is high for gray or white pixels and low for colourful ones. Rename it so the code reads correctly, with no change to the output.

The mask builder computes `brightWhite` from the minimum channel. It then computes a second factor from the channel spread, `max - min`. A spread of 25 or less gives 1, 65 or more gives 0, and 45 gives 0.5. The Turkish comment notes it is low when the pixel is saturated. So the factor is high for near-gray pixels, and calling it `notGrayish` inverts its meaning. Anyone reading `scleraness = brightWhite * notGrayish` would think grayish pixels are excluded, when they are exactly the ones kept as sclera.

I am renaming it to `colorless`, which matches the existing comment and the spread explanation. I considered flipping the formula to fit the old name, but that would change behaviour and make the product harder to read. This is a pure rename of a local variable, so only its two uses change. The clamp, thresholds and alpha output stay identical, and any existing mask output test should still pass unchanged.